The GB 50096-2011-6.5.2 entrance check is only tested for the failing case, where entrance 371 is reported. Nothing confirms that the same entrance passes once a canopy (雨棚) covers the area just outside the door. Without that, a rule that flags every entrance would still pass the tests. We want coverage showing that a covered entrance produces no findings.

Right now the tests for this clause only assert that Found("GB 50096-2011-6.5.2") returns entrance "371" on the base model. So they pin the negative case and nothing else. A check that never recognises canopies, or that ignores their position or height, would pass unnoticed. I want the opposite case pinned on the same model. No production code changes with this, so my expectation is that the rule already treats a proxy named 雨棚 over the door as satisfying the clause. If the new test fails, the rule itself needs a look rather than the test.

I build the variant with ClauseRun.Load and its JSON mutation hook instead of adding a new model file, so the scenario stays next to the existing test. I append one Proxy: Id 374, name 雨棚, StoreyId 1, StrLocation (7000,8600,2800), and a closed rectangular IDBLine boundary loop from X 6000–8000 and Y 8000–9200 at Z 2700. That footprint has to sit over the spot in front of entrance 371, and its height has to be plausible for a door canopy; the comment records the 2.7–2.8 m intent. The assertion is that ClauseRun.Findings on ClauseRun.Inspect for this clause is empty. That is stricter than checking that 371 alone disappears, because it also catches any stray finding the canopy might introduce.